The strand enum's members are being renamed to positive/negative wording, and this BED reader still refers to the old plus/minus names. It needs to follow the new naming, with strand parsing and gene-coordinate conversion behaving exactly as they do today.

Today the BED line parser maps "+" to StrandType.Plus, "-" to StrandType.Minus and "." to Unknown. Any other text defaults to Plus rather than failing the line. ToGeneCoords treats every strand except Minus as forward, so Unknown also counts as forward. With StrandType's members renamed to Positive and Negative, those references stop compiling. I swap them one-for-one and leave the logic alone: the default stays the positive strand, and the forward test stays "not negative" rather than becoming "equals positive", which would change how Unknown behaves. The comments can keep saying "plus", since they describe the meaning.

I rename rather than keep the old members as aliases with the same values. Duplicate values would break switch statements over the enum and blur which name is canonical. The other users of these members, such as the GFF parsing code, need the same update, along with its FrameMode and AbuttingExonsType renames. Tests should check that "+", "-", "." and an invalid token map to positive, negative, unknown and positive, and that ToGeneCoords still treats Unknown as forward.